The operator-management tests only exercise the CINEMA schema. When EVOLUTION_ENABLED is on, operators saved on CINEMA are also written to the shop's EVOLUTION schema, and the till logs them in from there. Nothing checks that an operator created through the operator screens can actually log in at the shop's till, or that group membership decides what the till allows there. We want a test proving that a SUPERUSER operator made in the screens gets in for a sale and a plain one is refused. The tests should also leave both schemas, settings included, as they found them.

Right now the GestioneOperatoriTests constructor saves a fixed set of settings, including CECHK_AND_CAMBIO_PASSWORD, HIERARCHY_USERS and CONCESSION_ENABLED, from parametri_cassa only. Dispose deletes each one and re-inserts the saved value. Operators the tests create are removed from a hard-coded list of CINEMA tables. That was enough while everything stayed on CINEMA. But the settings screen writes copies of these values into evolution.proprieta_generali, and saving an operator with EVOLUTION_ENABLED writes rows into EVOLUTION's operator tables. A test that touches the shop side would leave changed settings and orphan operators there.

For the settings I keep one shared table of triples (table, name column, value column) covering parametri_cassa/property_name/property_value and evolution.proprieta_generali/proprieta/valore. Saving loops over both triples, and the key becomes "table|name" so the two copies of a setting don't collide. I read Fields(0) instead of a named field because the value column differs between the tables. On restore I find the triple whose table prefix the key starts with, strip the prefix to get the name, delete, and re-insert only when the saved value is neither Nothing nor DBNull. That keeps the old rule that a setting which was absent stays absent. I build the parameter object before the delete so the insert can reuse it by just adding :pV. I could have written a second dictionary or a second pair of loops, but one triple table keeps save and restore symmetric and makes a third location a one-line addition.

For operator cleanup, OperatoriTests already needs the same list. It now exposes aTabelleOperatore, which includes storico_pwd_operatori, mm_sessioni and the evolution.* copies, so I use it here instead of keeping a shorter private list that would drift. The CINEMA and EVOLUTION lists aren't the same: EVOLUTION has no concession or log tables, and that list already reflects it. Both constructors first call OperatoriTests.Negozio() and close it. This makes sure the shop schema exists and has been through CheckDatabase before CINEMA's checks run, so that writing the EVOLUTION copies during a save doesn't fail on missing tables.

The new test creates two operators through frmOperatore, opened with id 0 the way the operators list opens it for a new operator. For "capo" it answers frmScegliGruppo with SUPERUSER before pressing btnAdd. It saves both, records their ids for cleanup, and asserts that no message box was raised.

Then it opens a till PC on the shop connection and has each operator log in through EvBox.frmLoginUser for SALE_CONCESSION. For each it collects the DialogResult plus the lblHelp text. The expected result pins two things: SUPERUSER gets "OK " with an empty help line, and the ordinary operator gets "None Operazione non consentita." That proves both that the operator rows reached EVOLUTION and that group rights carried over. I wrap the shop connection in Try/Finally so it closes even if a login throws. The assertion sits after the Finally so the connection is already closed when it runs.

Edge cases to keep in mind. The cTag suffix keeps logins unique across runs. Capturing the ids by login from CINEMA assumes the EVOLUTION copy shares the idoperatore, which the shared cleanup list probably relies on as well; that still needs a check. I'm also assuming the test data leaves EVOLUTION_ENABLED on. If it doesn't, the till login would fail, and the test would surface that rather than hide it.